When the AI looks for a place from which a regiment can shoot at a target, it drops any spot that lies in the river. It also only moves along the directions that are free right now. As a result, units on one bank often cannot find a firing position at a target across the water, although they could cross by a bridge. A spot in the river should instead map to the near bank, with the regiment's whole width out of the water.

Today ComputeNearestPositionToShoot takes its allowed directions from GetFreeMoveMask(map) and skips every candidate for which map.IsInRiver is true. That treats the river as a wall. I want the search to use only what the regiment may do in the field, which is CanMove. So I am adding GetFieldMoveMask on Regiment that just returns CanMove(), and the controller will use it. A point that falls in the water gets pushed onto the bank on the target rect's side by the new BattleField.GetBankPoint. The controller then recomputes fDx from the moved point so the distance ranking stays honest.

Clearing the bank by a single point is not enough, because the units spread out around the centre. So I am adding GetHalfWidth, which measures from ComputeRegCenter to the outer edge of the furthest living unit along x. Null slots are skipped. If no unit is alive, the result is 0. A test should check the half-width of an asymmetric formation, and that a point shifted to the bank leaves the whole regiment out of the river.